Applying cursor settings throws when the A or B fixed time text cannot be read as a date. The same happens when a fixed time lies roughly 68 years or more from the reference point, because the seconds between them no longer fit in an int. Either case stops the settings from being applied. An unreadable fixed time should keep its previously stored index and time. A far-off time should land on the last sample, as other out-of-range times do, instead of failing.

Right now the settings code calls Convert.ToDateTime on aFix and bFix twice: once to feed CalIndex for AFixedTimeCount and BFixedTimeCount, and again in the absolute-time branch to set AFixedTime and BFixedTime. Text that does not parse throws FormatException on the first call. The rest of the settings update never runs. I want to parse each string once with DateTime.TryParse and keep the two results and success flags. When a string fails, both its stored count and, in absolute mode, its stored time stay as they were. Parsing once also keeps the index and the time in agreement. I would rather fall back to the stored values than to a default date, because a default would quietly move the cursor.

In CalIndex, Convert.ToInt32 on the TotalSeconds difference rounds half to even and throws OverflowException past the int range. Math.Round keeps the same rounding and returns a double, so the large case no longer throws. Several things stay the same. The totalSecond <= 0 case still gives position 0. Integer division by rate still picks the sample at or before the time, so 125 s at rate 2 still gives 62. That division now needs an int cast on totalSecond.

The cast matters. If a huge double reached (int)totalSecond, the result would be meaningless. The branch between the zero case and the division probably clamps large values to the last sample, but I need to confirm it compares the double before the cast happens. Tests should cover an unparseable aFix or bFix leaving the stored count and time unchanged, a half-second tie rounding to even, and a difference over 68 years returning the last sample.